Some event handlers on the maincad form are wired to controls and events they have nothing to do with. For example, Me_KeyDown also runs on drag-enter over the drop panel and on key presses in the snow boxes. Each handler should run only for the control and event it is written for, so stray events stop triggering unrelated zoom, wall or validation logic.

Me_KeyDown takes a KeyEventArgs and handles zoom keys, saving OldScale first. Its Handles clause also lists sub_bord.PreviewKeyDown, Panelドラッグドロップ.DragEnter, Text積雪厚.KeyPress and Text積雪単位荷重.KeyPress. DragEnter and KeyPress carry DragEventArgs and KeyPressEventArgs, not KeyEventArgs, so these entries don't fit the handler at all. PreviewKeyDown on sub_bord probably makes one keystroke run the zoom code twice, because the same key also raises sub_bord.KeyDown. I'll cut the clause down to Me.KeyDown and sub_bord.KeyDown. I'm not adjusting the body to cope with the other event types, because those events were never meant to reach it.

The same cross-wiring appears in sibling partial files. sub_bord_MouseUp also listens to key events on text boxes. Several KeyPress filters listen to toolstrip clicks and radio CheckedChanged. The split mouse handlers also listen to key events on the 壁仕 boxes. CheckＤＦ床面積_CheckedChanged really handles Text内訳Af TextChanged, so I'll rename it to say that. Those files get the same cleanup.

Before this goes in, I need to check whether any removed wiring was the only route for something that should still happen. The printing toolstrip click, the Radio建物用途 and 地盤 changes, the snow boxes' key filtering and the drop panel's DragEnter may each need a proper handler, and that needs a look. Tests should pin two things down. One zoom key changes the scale exactly once. Clicking toolbar buttons or radio buttons no longer runs text-box filtering or wall-spec changes.